The FPS cap dropdown in settings applies the wrong value. Its labels begin with "Unlimited", but choosing a label applies the cap one position further along. Picking "Unlimited" gives 30 fps, picking "30" gives 60, and so on. "Unlimited" can never actually be chosen. Each label should apply exactly the cap it names, "Unlimited" should really remove the cap, and the default should still be 60 fps.

Right now FpsCaps holds 30, 60, 120, 144, 165 and 240. FpsLabels puts "Unlimited" in front of those values. ApplyFpsByIndex and the startup code both read the stored index straight into FpsCaps. So dropdown index 0 ("Unlimited") gives 30, index 1 ("30") gives 60, and the last label, "240", is out of range and falls back. The dropdown binding code even has a comment that admits this offset. I could subtract one in the binding, but then there would be two index spaces to keep apart. It is cleaner to make "Unlimited" a real entry in FpsCaps as -1, which Unity treats as no cap. Then the dropdown index, the stored pref and the array index all match. FpsLabels builds its labels from the array, writing "Unlimited" for a negative value.

The default index moves from 1 to 2 so that it still maps to 60. This has to change in every place: the PlayerPrefs default at startup, CurrentFpsIndex, and the fallback inside ApplyFpsByIndex. The startup out-of-range fallback is a literal 60 and does not need to change. Any value a player already saved will now point at the next lower cap. Given the bug, that probably lands them on the cap they meant to pick. The dropdown binding comment should be rewritten to match. Tests should check that index 0 sets targetFrameRate to -1, that the label at each index matches the cap it applies, and that a fresh or out-of-range index gives 60.